The math helpers in the 2DOF controller model hide the WPF types they use behind the aliases `MatrixMath` and `QuaternionMath`. Readers have to look up the using directives to see that these are plain `Matrix3D` and `Quaternion`. The signatures should show those familiar type names directly. Behaviour and the public API types must stay exactly the same.

The file brings in SharpDX, System.Numerics and System.Windows.Media.Media3D together. It uses alias directives to pick which type it means. `MatrixMath` points at `System.Windows.Media.Media3D.Matrix3D` and `QuaternionMath` at the Media3D `Quaternion`. The names suggest a special math type, which hides that these are the standard WPF structs. `Matrix3D` probably needs no alias at all. The Media3D namespace is already imported, and I don't expect System.Numerics or SharpDX to define a type by that name, but the compiler will confirm it. So I can drop that alias and write `Matrix3D` in `FlattenAsColumnMajor`. `Quaternion` is different, because System.Numerics and SharpDX each have their own `Quaternion`. The unqualified name would be ambiguous, so I keep an alias but call it `Quaternion`, pointing at the Media3D type. This follows the pattern the file already uses for `Vector3` and `Vector3D`.

Both names resolve to the same types as before. So `QuaternionFromYawPitchRoll` and the `FlattenAsColumnMajor` extension keep identical signatures, and callers in other files are unaffected. Any other use of `MatrixMath` or `QuaternionMath` further down the file has to be renamed as well, so I'll search for both. No behaviour changes, so there is nothing new for a test to pin down. A clean build with no ambiguous-reference errors and the existing tests passing is enough.